Several thin wrapper methods in this terrain class store a result in a local variable only to return it on the next line. This happens in the AddDecoration overloads, GetDecorationObjById, GetDecorationObjectByGuid and GetMemoryStream. The extra locals add noise and make these pass-throughs look as if they do more than forward a call. I want these wrappers to read as direct forwards to the manager or utility, with behaviour left exactly as it is today.

Each of these methods calls into a collaborator, assigns the result to a temporary (decorationObj, obj or ms), and returns that temporary straight away. The collaborators are _decorationObjectMgr.AddDecoration (both the id overload and the one taking false, true), GetDecoration, GetDecorationByGuid, and ZipUtils.ExtractZip. Nothing reads or changes the temporary in between, so it carries no meaning. I plan to return the call expression directly. I'm not restructuring the surrounding blocks or folding the wrappers into expression-bodied members. That would touch more lines, and in the AddDecoration overloads the return sits inside an enclosing block with explanatory comments about the count limit, which I want to keep intact.

The arguments and call order stay identical. The comments still hold: the id overload bypasses the count limit, and the other path never checks nMaxDecoration or queues the exceed coroutine. Null returns from GetDecoration or GetDecorationByGuid pass through unchanged, as before. Nothing outside these methods needs to change, since their signatures are untouched. A test would only need to confirm that each wrapper returns exactly what the manager or ZipUtils returns, including null. Existing behaviour tests around decoration placement should pass unmodified.